The BodyType validation crashes with a null reference when a body has no Icepak aspect. The comparison already handles this case, but building the description reads from the missing aspect. The validation should instead return a failed result with a readable description saying no Icepak aspect was found.

Right now the method calls IcepakBodyHelper.TryGetIcepakBodyAspect(body, out icepak) and stores its outcome in result. The comparison is guarded, because `result &&` short-circuits before icepak.GeometryType or icepak.ObjectType is touched. The description line has no such guard and reads icepak.GeometryType and icepak.ObjectType directly. When no aspect exists, icepak is probably null, so that line throws before any ScriptValidation is built. The comment above even admits that the description still reads from icepak.

I want the description to take the same branch as the comparison: use the geometry and object types only when result is true, and otherwise use a fixed "No Icepak aspect" string. I also check icepak != null, so a helper that reports success but hands back a null aspect cannot throw either. The target string is built from the inputs only, so it stays as it is, and I'll update the comment to match. A test should give a body with no aspect and assert that the method returns comparison false with the description "No Icepak aspect", with no exception.